The lend-and-return pages under sb/show still reach the data layer through the old lend-and-return BLL helper. That helper has inconsistent method names, such as selectlenddatechange_manager, inslenddatechange_ratified and selectLend. The rest of the web project is moving to the SB.BLL business classes. This page should do the same. It covers the lend-date-change grid, its approval update, and the device, category, staff and receipt searches. It must keep using the same result objects, because this page tests their strException, ds and related fields. Users should see the same grids, alerts and edit behaviour as today.

Right now this page calls a shared lendandreturnBLL instance in several places. It uses selectlenddatechange_manager(mg.mgname) to fill GridView2. It uses inslenddatechange_ratified when an edited planned return date is later than DateTime.Now. For searches it uses SelectLendDevice, SelectLendCategories, SelectLendStaff and selectLend. The results are assigned to dsinfo or trinfo, and the page reads fields such as dsinfo.strException and dsinfo.ds. The need here is consistency. The sibling pages are switching to SB.BLL.SBLendandreturn and SB.BLL.SBSystem, so this page should not be left on the old helper.

The new business methods probably return a newer result type, not the GARTATRO.Model datasetinfo the page expects. I could rewrite the page to consume the new type directly. That would touch every branch that inspects strException and binds ds. The other pages wrap each call in GARTATRO.DAL_SQL.OlderInfo.Old(...) instead, which converts the result back to the old shape. Doing the same keeps the surrounding logic as it is: the error alerts, GridView1.EditIndex = -1, the selectDate() rebinding and the DataBind calls. It also keeps this page in line with its siblings.

The work is mostly name mapping. selectlenddatechange_manager becomes SelectLendDateChangeManager. inslenddatechange_ratified becomes InsLendDateChangeRatified, with the same autoid, plansreturndate, mg.mgid and mg.mgname arguments. selectLend becomes SelectLend, and SelectLendDevice, SelectLendCategories and SelectLendStaff keep their names and arguments. I build a fresh SBLendandreturn for each call, as the other pages do. I still need to check that each new overload takes the same parameter order and types, including the lendtime_star and lendtime_end date bounds. I also need to confirm that OlderInfo.Old accepts both the dataset-shaped and the transaction-shaped results, since trinfo and dsinfo differ. The lendandreturnBLL field may become unused. Whether to remove it depends on other references in the file.

A test should run each search mode: 设备, 设备类别, 领用人 and 领出凭证. It should check that the grid rows match what the old helper returned for the same inputs. It should confirm that a database error still reaches strException and shows the alert. It should also confirm that a planned return date later than now is ratified, and that the manager's pending-change list still loads.